Several FTUEManager calls still pass explicit null placeholders for optional trailing arguments. The localization lookups for the breeding popup, the rate-us popup and the feedback email header pass a second null to iLoc.T. The feedback email passes an explicit (Texture2D)null attachment to TTNativeUtils.Instance.Email. This is noisy, hides which arguments matter, and is out of step with normal usage of those APIs. The call sites should be tidied so they supply only the arguments they need, with no change in behaviour.

Right now FTUEManager calls iLoc.T with a key plus an explicit null in the breeding popup ("lblBreeding", "lblBreedingInfo"), the rate prompt ("rateUsTitle", "rateUsBody") and the feedback email header ("emailFiveStarFeedbackHeader"). The feedback path also ends with TTNativeUtils.Instance.Email("Photo Finish Feedback", emailContent, (Texture2D)null). These nulls carry no information. They are probably there because the second parameter of T and the attachment parameter of Email are optional, and someone spelled the defaults out. The cast on the Email call also suggests an overload choice was being forced.

I want to drop the trailing nulls and rely on the defaults. Before I do, I need to check each API. For iLoc.T, the second parameter must be optional with a null default, or a one-argument overload must exist that acts the same as passing null. Otherwise the lookup could change, for example by switching to a different formatting path. For Email, I need to confirm that the two-argument call resolves to the same method or to one with the same effect as a null texture. The (Texture2D)null cast hints that another overload may take a different attachment type. If so, removing the cast must not make the call ambiguous or land on the wrong overload. The compiler will catch ambiguity, but not a silently different overload, so that part needs a look.

The (string) cast on the email header result stays as it is. Nothing else in the popup buttons or the email body changes. For checks, the breeding and rate popups should still show the same localized header and body. The feedback email should still open with the same subject, the same body, and no attachment.